The defaults for the control area, frame rate and command channel settings are typed out as literals where the settings are registered: "MISO", 60, and "port=4712; interface=0.0.0.0". These values also matter to the code that names devices and builds the draft stream. If someone changes one copy and not the other, the registered default can quietly stop matching what the rest of the tool assumes. Each setting's registered default should come from the single place that owns that value, with no change to the values themselves.

Right now the settings registration passes hard-coded values for ControlAreaSetting, FramesPerSecondSetting and CommandChannelSetting. The same defaults probably also exist where they are used. MisoNaming already exposes DefaultControlArea, and DraftStreamBuilder exposes DefaultFramesPerSecond and DefaultCommandChannel. I still need to confirm those members exist, are accessible from here, and have the types Add expects: a string for the control area and command channel, and an int for the frame rate. If they are consts, the registration stays a compile-time value. If they are static readonly fields, it still works, because this is runtime code.

I'm pointing at the owning classes rather than adding private constants in this file. A local constant would just be one more copy to drift. The naming and stream-building code is where these values carry meaning, so it should own them. The description strings stay as they are. They mention "MISO", "EES_" and "interface=0.0.0.0" as explanatory examples, not as defaults, so leaving them is fine. I should still check that the stated default values in the owning classes equal the old literals, or existing installs would see a different default.

Nothing downstream should change. The uppercasing and trimming of the control area value right after registration behaves the same. A test should assert that a fresh configuration yields the control area "MISO", 60 frames per second, and the 4712 command channel string. It should also assert that these equal the constants on MisoNaming and DraftStreamBuilder, so a future divergence fails loudly.